The attack buff almost never takes effect: a character with a non-zero attack buff usually gets no bonus to their attack value. Any buff value other than zero should scale attack by that percentage. Also, reading a buff value before any buffs are set crashes; it should return 0.

In the attack calculation, the code makes sure `_hBuff` exists and then checks `_hBuff[Att].Equals(Convert.ToInt32(EnumBuffType.Att))`. That compares the stored buff value to the enum's own integer value. So the percentage bonus `result + result * _iValue / 100` only applies when the buff happens to equal its own index. The test is meant to ask whether any buff is present, so it should be `!= 0`. That means negative values now apply too and lower attack, which I think is correct for a debuff. Integer division still truncates as before.

`GetBuffValueByKey` indexes `_hBuff` without a null check, but the attack path creates the array lazily. I'm adding a `_hBuff != null` guard to its key condition rather than allocating the array there. A getter shouldn't create state, and when the guard fails the code falls through to the same 0 that other keys get. Tests should check that a null `_hBuff` returns 0, and that an attack buff of, say, 20 raises attack by 20%.